The mute logic in the menu script is cluttered. `Update` and `OnGUI` each declare a throwaway local `check = true` only to compare `muted == check`. Please simplify it so volume and button choice follow `muted` directly. Behaviour must stay the same: 0 when muted, 0.8 otherwise, with the matching button drawn.

Right now `Update` declares `var check = true;` and then, in the muted branch, only sets `AudioListener.volume = 0f` if `muted == check`. `OnGUI` declares its own `check` and picks the music-off button with `else if (muted == check)`. Because `muted` is a bool and `check` is always true, both comparisons just mean `muted`. So the locals add noise and nothing else. The nested `if` in `Update` is even redundant, since it sits in the branch that already handles the muted case.

I'll delete both locals, drop the inner `if` so the muted branch sets the volume to 0 straight away, and test `muted` directly in `OnGUI`. The comment about volume following `muted` every frame stays true. Behaviour should be identical. A check should pin down that toggling `muted` gives volume 0 on the next Update and 0.8 when it is cleared, and that the music-off button shows only while muted.